Opening the label-printing screen (PrintETQ) straight from the main menu currently crashes while the form loads, because nothing supplies a label. It should instead show the usual "Não foi possivel obter dados da Etiqueta" message and close cleanly, so that users see a clear explanation rather than an exception.

PrintETQ's load looks up a CargaETQ method on its Owner through reflection and builds a Func(Of Form, Boolean) delegate from it. That is fine when a caller screen such as Chamador owns the form. When the main MDI window owns it, though, probably no such method exists, so the lookup returns Nothing and CreateDelegate throws before SetETQ ever runs. The simplest fix is to call the delegate only when the method exists. SetETQ then finds no label, returns False, and the existing message-and-Close path takes over. I prefer this to a separate check or a special error, because the screen already has a clear failure path and reaching it keeps one message for every way of failing.

In EstoqueTests, before the existing Chamador flow, I add a test that opens PrintETQ with MainWindow() as owner. It asserts that the only message is exactly "Não foi possivel obter dados da Etiqueta " with the empty label text, and that the form ends up disposed or hidden afterward.